The "no session" value for sessionID is written as a bare -1 literal in several places. These include the network manager's initial value, both reset paths, the login check, a legacy login FSM state and a request builder that leaves the sessionid field out. A single named definition is wanted so that every check stays in agreement.

Right now sessionID starts at -1. Disconnect and the cancel path both set it back to -1, and the logged-in property treats the session as valid only when sessionID != -1 and userNo != 0. The same -1 literal also appears outside this class. A legacy FSM state uses it to decide whether to skip login. A JSON request builder uses it to decide whether to write "sessionid". Each site relies on everyone knowing that -1 means "no session". If the sentinel ever changed, or one site were edited alone, the reset paths and the checks could drift apart without anyone noticing.

I'll replace every -1 used for sessionID with a shared constant on Consts, since other code already reaches for that class. A local constant on the manager would not cover the outside callers as cleanly. The value stays -1, so behaviour does not change. The request builder's separate assert, which treats 0 as invalid, needs no edit here. The context field also starts at -1, but it is a different concept and stays as is. A test should check three things: a fresh or disconnected manager reports not logged in, the login FSM still sends a request, and no sessionid key is emitted.